The feature-evidence labels in the expander no longer agree with the rest of the codebase. It still writes and tests for Declared, UserConfirmed and Inferred, while FeatureMap's provenance counts Seed, UserAssigned and Reached. Expanded facts should carry the names the rest of the code expects. That way provenance totals and declared-file checks count the right facts, and the project builds cleanly.

FeatureExpander tags facts with the old evidence names. Directly declared files get FeatureEvidence.Declared, or UserConfirmed when the user confirmed them. Files reached by expansion get Inferred. The helper that decides whether a file already has a declared fact matches on Declared or UserConfirmed. FeatureMap's provenance now counts "Declared" as Seed or UserAssigned, and "Reached" as FeatureEvidence.Reached. The expander has to speak the same vocabulary. Otherwise provenance undercounts, or the code stops compiling once the old members are gone from the enum. Other files in the wider rename probably need a look too.

The mapping is one-to-one. The non-confirmed branch of declaredEvidence becomes Seed, the confirmed branch becomes UserAssigned, and reached facts become Reached. The declared-check helper then tests Seed or UserAssigned. The rest stays as is: the overlap threshold skip, the hop text, and the normalized-key lookup. I keep Seed and UserAssigned together in the declared check so a seed file is never also labelled as reached. A test should expand a small graph with one seed and one confirmed entry. It should assert each file's evidence and the provenance counts: Declared should equal seeds plus user-assigned facts, and Reached should equal the reached facts.